The rift blade's radius growth starts from a hardcoded 0.18 hold time instead of the configured hold threshold. If the threshold is tuned, the radius curve drifts out of sync with it. The radius ramp should begin at the configured threshold. The useless clamp on the span should also go.

CurrentRadius computes progress as the hold time minus a literal 0.18, divided by Mathf.Max(0.1f, 0.97f). The radius then lerps from RiftBladeMinRadius to the normal or empowered maximum, doubled with the long-hilt relic. The Max call always returns 0.97, so it guards nothing and only makes a reader wonder whether the span can vary. The 0.18 literal is the real problem. It repeats a value that probably belongs to the hold threshold in TimeSpaceConfig, so changing the threshold there would leave the radius starting at the old point. I'll take the start from TimeSpaceConfig.RiftBladeHoldThreshold and divide by 0.97 directly.

I still need to confirm that this config field is 0.18 and that the hold logic elsewhere uses it. Otherwise the doc comment's figures go stale: 0.18 to 1.15, and hold 0.665 giving progress 0.5 and a radius of 3.2 (6.4 with the relic). I'm updating the comment so it no longer talks about the Max term. Clamp01 still keeps holds below the threshold at the minimum radius. A test should pin those three points: the minimum radius at the threshold, the midpoint radius at threshold plus 0.485, and the maximum at threshold plus 0.97.